Local variable names in the role-loading code are misleading. Loops over role collections call each item `dotData`, and a local `SelectedRole` carries a member-style `m_` prefix. Readers can't tell what these variables hold. The names should say what each variable actually is, with no change in behaviour.

In the method that builds a `SelectedRole`, the local is named `m_Selectrole`. The `m_` prefix suggests a field, but it is a plain local that is stored into `mySelectedRoles` and then returned. `ClearCachedSelectedRole` walks `mySelectedRoles.Values` and calls `Uninit` on each item, yet names the item `dotData`, which says nothing about it being a `SelectedRole`. The same `dotData` name appears in `RoleFactory`'s loop over `RoleConfigData.m_RoleMap.Values`, where each item is a `RoleInf`.

I'll rename them `selectedRole` and `roleInf` so each name matches its type. A generic name like `item` would still leave readers checking the type to know what it holds. Every use inside each scope has to move with the rename, including the casts to `RoleType` and the `low_mode` and `npc_mode` loads. Nothing else changes: the loops, the `ContainsKey` guards, `Clear`, and `UnloadUnusedAssets` stay as they are. A build plus the existing role-loading paths should confirm the behaviour is unchanged.